When module records are loaded from the database, each returned module has lost its Id, Name and ModuleType. The values read from the first three columns are discarded. Each module should carry the identity and type stored in its row, so that callers can find and tell modules apart.

Inside the reader loop, the code creates a fresh ModuleInfo and sets Id from column 0, Name from column 1 and ModuleType from column 2. It then replaces the whole variable with the object deserialized from the XML in column 3. Those three assignments go onto an object that is thrown away right after. What ends up in the collection has only what the XML held, which is probably empty or stale for those fields. The fix is to reorder: deserialize from the XML first, then set Id, Name and ModuleType on that object, so the column values win.

I could copy the XML-derived properties onto the first instance instead. That is more code and would need updating each time ModuleInfo changes, so deserializing first is simpler. One edge case: if ConvertFromXml returns null for an empty column, the assignments would now throw rather than silently drop data. That is worth checking. A test should read a row whose columns differ from the XML and assert the collection holds the column values.